On non-Windows, calling FileSystemWalker.EnumerateEntries with no pattern returns only files, so callers never learn which subdirectories exist. With no pattern, the listing should include every directory, marked with a trailing slash, as well as every file. A pattern should still match files only.

On non-Windows, EnumerateEntries turns a null pattern into string.Empty before it calls EnumerateEntriesNonWindows. That method recurses into each subfolder and then lists the files of the current directory through Directory.EnumerateFiles. It never yields folders. Once the null has become an empty string, it can no longer tell a call with no pattern from one with an empty pattern. The existing test only checks that the unfiltered walk gives four entries, which probably counts the files alone. The Windows branch probably already lists directories; that still needs a look.

I will pass the null through unchanged. In the folder loop, when pattern is null, I yield folder.AsPath().EnsureTrailingSlash() before recursing into it. For the file listing I substitute "*", so EnumerateFiles gets a real wildcard rather than a null. Filtered calls such as "*.txt" go down the same paths as before. The test should check the full sorted list, not a count: a.txt, b.log, sub/, sub/c.txt, sub/deep/, and sub/deep/d.txt. That pins both the trailing slash and the nested directory.